The nested helper classes inside MainWindow hold their reference back to the window under short names that say nothing, such as `don` in the identity-list dialog and `dqf` in the recovery dialog. Sibling helpers do the same with `cvr`, `cdz`, `dko` and `dml`. Reading code like `don.worker.Request(...)` or `Reveal(dqf.store.Root)` means looking up what the field is every time. That makes reviews slow and mistakes more likely. These back-references should carry names that say what they point to. Behaviour must stay exactly the same.

In this file, two nested helpers inside MainWindow reach back into the window through fields with unclear names. The identity-list dialog code uses `don` for everything it needs from the window. That covers the worker request in ReloadRows, `workflow.EditPages`, `Refresh` and `UpdateTextPreview` after changing mask states, and `store` when it builds a `Projects` to set a listed role. The jump-to-location handler also goes through `don` for `job`, `info`, `LoadTextUnits`, `windowClosed`, `textUnits`, `Guard`, `Show`, `current`, `selectedMask`, `Draw`, `ShowOfficeLayout`, `LocateOfficeSearch`, `originalParagraphs` and `textPreview`. The recovery dialog declares `public MainWindow dqf` and uses it for `store.Root` in RevealClick. The type is always MainWindow, so the name adds nothing.

The fix is a pure rename. Every one of these fields points at the owning MainWindow, so I'll call each one `mainWindow`. The same convention is going into the other helpers: ReadingOrderDialog, FlattenDialog and RevisionDialog get `mainWindow`. RevisionLoad's `dml` becomes `revisionDialog`, and the reference-list shortcut class gets `referenceDialog`. One uniform name reads better than one chosen per class. Keeping the lower-case field next to the PascalCase type is normal C# and does not clash.

I considered a larger change, such as passing the few needed members in directly or giving each helper a narrower interface. The helpers use a wide spread of window state, though, from `job` and `current` to `textPreview` and `originalParagraphs`. Narrowing them would be a redesign with real behavioural risk. The goal here is readability with no change in behaviour, so renaming is the right scope. The stale-document checks stay the same apart from the name: `document != mainWindow.job`, the `windowClosed` check after awaiting `LoadTextUnits`, and the page check after `Show`. I need to keep them exactly intact, because they guard against the window switching documents mid-await.

Besides the uses, the declaration of the identity dialog's back-reference field has to be renamed too, as do every initializer or assignment that sets these fields when a dialog is created. For example, RevisionDialog.LoadAsync assigns `state.revisionDialog = this`, and the code that creates each dialog sets its `mainWindow`. Chained accesses in other helpers also need updating, such as RevisionLoad going from `dml.dko.worker` to `revisionDialog.mainWindow.worker`. I still need to check each nested class for an existing member or local already named `mainWindow`. A lambda or local of that name would shadow the field and silently change what the code refers to. I also need to search for anything that looks these fields up by string, such as reflection or bindings, though that is unlikely for plain fields.

The compiler is the main safety net. Since a missed use of an old name fails to build, a clean build with no remaining references to `don`, `dqf`, `cdz`, `dko`, `dml`, `cvr` and the others shows the rename is complete. I have to watch for local variables or lambda parameters that happen to share one of the old short names, so I don't rename those by accident.

No new test is needed for new behaviour. Any existing tests around these dialogs should pass unchanged. Worth exercising by hand: toggling masks in the identity list and seeing the rows, preview and info text update. Also jumping to a listed location in both text and Office-layout documents, including switching documents while text units load, to confirm the early returns still fire. And the recovery dialog's Reveal button, which should still open the store root.